In the calendar control's appointment layout, overlapping appointments do not stack in the right visual order. The z-index that should follow each laid-out appointment's nesting level is being set from a different object. Appointments should be drawn according to their own computed level, in both layout orientations.

In both layout passes, the horizontal one that advances `row` and the vertical one that advances `column`, the loop computes `CalcRect`, `ArrangeRect` and `Level` on `item`. It then calls `Panel.SetZIndex(vapp, vapp.Level)`. So the z-index goes to `vapp`, using `vapp`'s level, not to the element whose level was just assigned. Most likely `vapp` is some outer or earlier reference. That would mean every appointment in the loop either gets no z-index of its own, or the same stale value is written again and again. Either way, overlapping appointments ignore their nesting level.

The fix is to pass `item` and `item.Level` in both places. Those are the object and the value the surrounding lines just set. I'm not changing how `Level` is computed, because that part looks right. The mistake is only in which object gets the z-index. I still need to check that `item` is the UIElement that is actually placed in the panel, since `SetZIndex` only affects children of the panel. A test should lay out overlapping appointments in each orientation and check that each element's z-index equals its own `Level`.